In this Windows Forms controller, the local variable that holds the "AmountBase" view item is named as if it were a VAT-inclusive amount. That misleads anyone reading or extending the caption logic. The name should match the field it refers to. Behaviour must not change.

The controller finds the "AmountBase" view item and stores it in a local called vAmountInVAT. It then sets that item's caption to the amount caption plus the default currency name in parentheses, for example "Amount (EUR)". The caption changes only when the item exists and both strings hold non-whitespace text. The name suggests a VAT-inclusive field, which it is not. A reader could easily think the wrong item is being relabelled, or copy the name when adding a real VAT field later.

I am renaming the local to vAmountBase so it matches the lookup key. The local is only used in this block: the null check, the condition and the caption assignment. Nothing outside the method depends on it. The condition, the string being built and the FindItem key all stay the same, so there is no new behaviour to test. A check that the caption reads "Amount (EUR)" should still pass.